Chunks uploaded through SaveChunkOnStaging are being staged with the placeholder text "Chunk data received" instead of the real chunk content, so the assembled files are broken. The real data must reach staging, while the log should still show only the placeholder.

Right now the controller sets `chunk = chunkDetails` and then writes "Chunk data received" into `chunk.ChunkData` so the method-start log does not carry the payload. `ChunkDetails` is probably a reference type, so `chunk` is the same object as `chunkDetails`. That means the request's own data is overwritten before `_objTransactionManager.SaveChunkOnStaging(chunkDetails, ...)` runs. The transaction manager does the same kind of aliasing with its `response`. There, it now saves the incoming chunk text in a local first and reads `chunkData` from that local. It also switches the hard-coded backslashes to `Path.DirectorySeparatorChar`.

In the controller, I could clone the object for logging, but there is no copy helper handy. The simpler route is to save `ChunkData` in a local before the masking and put it back just before the call. The start log has already been written by then, so it still shows the placeholder.

On null input: `chunkDetails` was already dereferenced before the `try`, so that behaviour does not change. I still need to check whether the end log under `isValid` re-serializes `chunkDetails`. If it does, it would now contain the real data.

A test should post a chunk and check two things. The staged chunk file must hold exactly the sent content, and the start log entry must show only the placeholder.